The spa scene manager scatters fully qualified `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate` calls throughout. It also wraps a couple of null checks in doubled parentheses. This clutter makes the class harder to read and inconsistent with how other scene code calls these inherited helpers. I want the file tidied so that these calls use the plain inherited form and the conditions read naturally. Runtime behaviour must not change. Cleanup, tool teardown, doll creation and UI button removal should all work exactly as they do today. The goal is readability for whoever maintains this manager next.

The manager creates and tears down a lot of Unity objects. It instantiates the doll prefab as `roleTemp` and destroys the background, the tool animation components (`mBallPenAni`, `mConcealerAni`, `mCottonbudAni`, `mPickerAni`), the prop box colliders, `mNozzleRes`, the stooge and role objects, the mesh collider, and the dress category buttons. Every one of these calls is written as `UnityEngine.Object.Destroy(...)` or `UnityEngine.Object.Instantiate(...)`. In two places, the `MainController` setter and the `TallenorDressController.SharedController` check, the null test also sits inside an extra pair of parentheses. None of this is wrong. It is noise, and it repeats across many blocks that are already near-duplicates of each other, such as the per-tool branches on `mCurrItemDataName`.

The need is readability only. `GameSpaSceneManager` derives from `GameSceneManagerBase`, which is probably a MonoBehaviour somewhere up the chain. If so, `Destroy` and `Instantiate` are inherited static members of `UnityEngine.Object`, and the short form resolves to the same methods. That assumption is the one thing I have to confirm before touching anything. If the base chain does not reach `UnityEngine.Object`, the unqualified calls will not compile at all.

The subtler risk is name binding. If `GameSceneManagerBase`, or anything between it and MonoBehaviour, declares its own `Destroy` or `Instantiate` with a compatible signature, the unqualified call would silently bind to that member instead of Unity's. That would change behaviour while still compiling. So I need to search the base classes for any member with those names before I rely on the short form. I also considered a `using` alias or a local helper wrapping destruction. I'd rather not: that adds an indirection for something the inheritance already gives me, and it would not match how other scene managers probably read.

The calls whose meaning matters most are worth keeping intact. The `Instantiate(mDollPrefab, Vector3.zero, Quaternion.identity) as GameObject` overload and its cast stay as they are. The `mMeshCollider.sharedMesh = null` line before destroying the collider stays first, as do the `SetActive(false)` calls before destroying category buttons, since the nearby comments explain that ordering. The loop near line 3031 calls `TallenorGlobalDefs.CleanUnusedAssets()` inside the loop body once per collider, unlike the earlier similar loop, which calls it afterwards. That is out of scope for a pure style pass, so I leave its placement exactly as it is. Likewise, `Destroy(mNozzleRes)` with a possibly null reference behaves the same either way, since it is the same method.

No other file needs to change for this. The double-parenthesis removal is purely syntactic, and the setter still assigns `base.MainController` before testing `mGameMainController`. Nothing about evaluation order or semantics moves.

For verification, the key check is that the project compiles and that every unqualified call resolves to `UnityEngine.Object`'s static methods. An IDE "go to definition" on a couple of them would confirm this. Behaviourally, a scene run should show the same results as before. The doll is created and named "stooge", the selected tool's animation component is destroyed on switch, the box colliders under `mPropRootTrans` are removed, and leaving the scene clears the role, the mesh collider and the dress category buttons without leftover objects in the hierarchy.